The two notification value converters in SOLLATRA.LibCore.Messages, KindToGlyphConverter and the brush converter, implement IValueConverter with single-letter parameter names (v, t, p, c). These do not match the interface's own parameter names. The result is analyzer warnings, confusing IntelliSense, and named-argument calls that don't line up with the interface. The Convert and ConvertBack signatures should use the standard IValueConverter parameter names, with behavior unchanged.

Both converters in this namespace declare Convert as (value, t, p, c) and ConvertBack as (v, t, p, c). IValueConverter names its parameters value, targetType, parameter, culture. An implementation that renames them compiles, but it trips the usual naming-mismatch analyzer rule. Callers using named arguments against the concrete type would also have to use the short names. The abbreviations add nothing. Neither body reads t, p or c. ConvertBack ignores all its arguments and returns Binding.DoNothing. Convert only reads value, pattern-matches it to NotificationKind, and maps it to a glyph string or to one of the Ok, Info and Error brushes.

The fix is to rename the parameters to match the interface in all four methods and leave the bodies alone. Convert already calls its first parameter value, so its expression stays exactly as it is. Only ConvertBack's v becomes value among the first parameters, and t, p and c become targetType, parameter and culture in all four methods. Suppressing the warning instead would keep the inconsistency, so renaming is the better choice. Positional callers and XAML bindings are unaffected. Someone should still check whether any code calls these methods with named arguments like t: or p:, because those calls would break. Tests should confirm that Convert still returns the same glyphs and brushes for each NotificationKind and falls back to Error for non-kind input, and that ConvertBack still returns Binding.DoNothing.